Lists of types that derive from the music-list entity cannot be passed to the list deep-copy helper. Callers have to convert them by hand first. Callers also want an alternate way to read and write the play count, and a way to get the full path. Neither accessor may show up as a table column or a grid column, because that would change what is displayed and stored.

Right now DeepCopy_ListData takes an IList(Of ET_ミュージックリスト). IList(Of T) is invariant in VB, so a list typed on a subclass is rejected even though every element is an ET_ミュージックリスト. I will make the method generic, with T constrained to ET_ミュージックリスト, and keep IList(Of T) as the parameter. I considered widening the parameter to the covariant IEnumerable(Of ET_ミュージックリスト) instead. That would likely mean reworking the body, which probably relies on list-style access, so the generic form is less invasive. The return type stays SortableBindingList(Of ET_ミュージックリスト). The body's promise to return a new list when the source is Nothing or empty must still hold. Existing calls should infer T without edits, but each call site still needs a look.

For the accessors, a plain property would probably be picked up as a column by whatever reflection builds tables and grids. So the play-count alias takes an unused optional parameter, which makes it a parameterized property, and the full path is a function that returns フォルダファイル名. Tests should cover three things: a deep copy from a subclass list, a deep copy from Nothing, and a check that neither accessor appears as a column.